The Grib2Tools class publicly exposes every type-case table and type-name constant. Several of these are only used inside the class: TYPE_CASE01, TYPE_NAME01, TYPE_NAME07 and TYPE_NAME08. Outside callers can see them, and because they are mutable statics, they can also change them. The class's public surface should shrink to what consumers actually need, so that internal configuration cannot be altered from outside.

Right now all of these static fields are declared public: the per-section read-case arrays TYPE_CASE01, TYPE_CASE08 and TYPE_CASE08A, and the type-name strings TYPE_NAME01, TYPE_NAME07, TYPE_NAME07A, TYPE_NAME08 and TYPE_NAME08A. They are non-readonly statics, so any caller can reassign a name or replace an array entry. Judging by how the class uses them, the analysed-rainfall case (TYPE_CASE01 / TYPE_NAME01) and the base MSM names TYPE_NAME07 and TYPE_NAME08 are probably internal lookup values. I'll narrow those four to private. TYPE_CASE08, TYPE_CASE08A and the "_4.0" name variants stay public, since they look like values that outside code is meant to reference.

I'm deliberately not converting the fields to const or readonly. That would be a separate change in semantics, and this one is only about visibility. Before making the change I still need to search the rest of the solution for outside references to the four fields. Any such reference would break compilation and has to be redirected or kept. Nothing new needs a test, but a build of all dependent projects should confirm nobody outside the class reads them. Existing parsing of analysed-rainfall and MSM files should behave exactly as before.